The KVDT accounting export fails in two ways. It can throw a null reference exception while building the service (Leistung) sub-packages when a 5021 supplementary entry or a special result exists without its parent group. Its patient-number check pattern is also malformed, so numbers are validated wrongly. The export should skip such orphan entries instead of crashing, and it should accept only 6–12 digit numbers or a letter followed by nine digits.

In the Leistung building code, unterAssistent is added to leistungSubData only when it exists. The following block, though, hangs zusatzangabe5021 onto unterAssistent.SubPackages whenever zusatzangabe5021 is non-null. If that entry is present without an assistant group, this throws. specialResult has the same problem with zusatzangabe5042. I will add the parent's null check to each condition, so the child is attached only when its parent group exists. I could attach the orphans to leistungSubData instead. But the comments say these entries must follow their group, so putting them at the top level would probably produce an invalid record order. Dropping them is the lesser harm, though it is worth checking later whether a warning should be logged.

The pattern "\d{6,12} || ([A-Za-z]{1}\d{9})" has spaces and a doubled pipe. That gives an empty alternative, which matches anything, and it has no anchors. I will rewrite it as an anchored single alternation. Tests should cover a service with a 5021 but no assistant and a special result with no 5042, and should expect no exception. Pattern tests should cover "12345", "123456", "A123456789", "AB12345678" and a 13-digit string.